The UI test suite has no coverage of the settings and logout flow reached from the lord's info window. Nothing checks that the system settings open and show their items, that the settings window closes again, or that confirming logout returns the player to the login scene. A regression there would go unnoticed.

The existing tests use helpers like Start, Click, Text, Shown, Screen and the Home path prefix to drive the UI by hierarchy paths. None of them go through the player info window into system settings or the account logout. I want one end-to-end test. It opens the info window by clicking the head area at content_top/layer_Head, then clicks SettingBtn. It checks that the first setting item's Title reads "Music" and that the second item, addressed with the #2 suffix, reads "Sound" in the screen dump. It toggles the first item's Icon, closes the window, then clicks AccountBtn.

The confirmation alert on the tip layer should read "Leave the game and log out?". Pressing Btn_Submit should show Scene_Login with its start button labelled "Start game". The test also asserts that the home head is no longer shown, so it catches a logout that leaves the main screen in place.